Comments in the WordPress sync converters name status values the code never uses, such as Saved, Removed, Publish, Archive and Invalid. The code only sets or checks WordPressStatus.Active and WordPressStatus.Trash. The comments should match those real values so readers aren't misled about how removal and new-record status work.

In this invoice discount converter, a newly created WordPressInvoiceDiscount gets Status = WordPressStatus.Active, and the reverse direction sets IsRemoved when the status equals WordPressStatus.Trash. The comments disagree with this. One says a fresh object "starts with Status Saved", and another says the reverse conversion never sets Status to "Removed". Neither Saved nor Removed is what the code uses. The likely cause is that the comments were written against a different or guessed vocabulary and never checked against the enum. Sibling converters have the same drift, with Publish, Archive, Invalid, Inactive, Deleted and Collabtive.

I'm changing only the comment text to say Active and Trash, which are the names already in the code. I'm not renaming the enum members to fit the comments, because that would change behaviour across the sync layer. Logic stays exactly as it is. No test changes are needed, though grepping the other converters for leftover invented status names is worth doing.